Fetching jobs for a date range through GetJobCollectionInDateRange can drop a workflow-collection lock that the caller already holds, because it acquires and then unconditionally releases that lock. The method should still wait for the lock, but leave a lock it did not take in place, so the caller's protection stays intact.

Right now GetJobCollectionInDateRange calls GetWorkflowCollectionLock and then ReleaseLock straight away. The point is only to wait until nobody else holds the workflow collection, but the release takes no notice of who owned the lock. If a caller already holds it, probably through a reentrant or same-session acquisition, this read drops that caller's lock halfway through its work, and another writer can then get in. So before acquiring, I ask OptiFabLockMgr (got through GetInstance with Config.Dsn) whether the lock is already held, using CheckLock on LockResource.WorkflowCollection with -999. That value is unclear to me, and I still need to check what CheckLock treats it as.

I keep the OptifabLock returned by GetWorkflowCollectionLock and release that exact object through the manager. I release only when Success is true and the lock was not held beforehand. That also avoids releasing after an acquisition that failed. A test should pin down three cases: an outer lock held before the call is still held after it, a lock free before the call is free again after it, and a failed acquire triggers no release. There is a window between CheckLock and the acquire where another party could change the lock's state, and I need to confirm that window does no harm.